The font encoding parser crashes on several inputs that show up in real PDF text, so whole documents fail to process. A text-showing array with two strings next to each other and no kerning number between them throws. So does a number at the very end of the input with no closing bracket, and so does a name where a "#" is not followed by a digit. Whitespace between tokens can also be misread as a number. The wanted outcome is that these inputs parse without exceptions. Adjacent strings should get zero kerning, and a "#" that does not start a decimal code should be kept as a literal character.

Today the array loop sends every character that is not a string start, a hex start, '>' or ')' to GetNumber. Whitespace between tokens is therefore handed to GetNumber as if it began a number. That can push a bogus entry into k or fail outright. The kernings list is later filled with k[i] for each string token. When two strings sit side by side, k ends up shorter than c needs, and that indexing runs out of range. GetNumber itself loops until it sees '(', ']' or '<' and never checks the end of the string, so a trailing number throws. In the name decoding, a "#" after a slash, unless it comes right after the slash, always starts a digit run. If no digit follows, the run is empty and Convert.ToInt32 throws. isSlash is also never cleared, so a slash seen earlier in the string still counts after a space.

I want to fix each failure where it starts rather than wrap the whole parse in a catch, which would throw away good output. Whitespace joins the empty branch for '>' and ')'. After each token I pad k with 0.0 until it has at least c.Count - 1 entries. Adjacent strings then behave as if a zero kerning sat between them. The existing trailing-zero step still covers the last string, so every string has an entry by the time the loop reads k[i]. The comments that promised a throw need rewording to match.

In GetNumber I stop the loop when index reaches s.Length. The code after it steps back one position, and that probably still leaves the caller at a sensible spot, but I should confirm that the following parse copes with a value that had no delimiter. For "#", I keep it literal in three cases: no slash was seen since the last space, it comes right after the slash, or the next character is missing or is not a digit. That guarantees the digit run is never empty. Resetting isSlash on a space scopes the slash to the current word.

Tests should cover these cases. Two strings with no number between them should get kerning 0. Whitespace around numbers and strings should not add stray kernings. Input that ends in a number should not throw. "/A#" at the end and "/A#x" should keep the "#" as a literal. "/#41" still keeps its "#". "/A#65" still decodes. A word with "#" after a space that follows an earlier slash should keep the "#".